The level-script tests in the game's test harness cannot get far: when a location script plays a sound, opens a dialog or shows a quick replica by name, the audio manager and the dialogs manager the harness provides are empty, so those lookups find nothing. Scenes like the Bridge, Center Street, the Prison, Jess's rooms, the Forest, the Parking and others need the sounds, music, heroes and dialogs they ask for to exist when the globals load. That way the tests can follow clicks, item uses and animation ends through to the triggers they leave.

Today GamePrefabs registers the dialogs manager through the generic Manager<T> helper. That yields a bare GameObject with a DialogsManager on it, with no heroes and no dialogs. The audio manager prefab is just as thin. It builds a PlaylistContainer with an empty PlaylistsData list and a SceneToPlaylistLinker whose links are never set, and it adds an AudioManager whose soundGroups is an empty array. Any script that asks for a sound by group and name, starts the "Emotional" playlist, or starts a dialog or quick replica by name therefore has nothing to find. The new level tests hit exactly those calls.

I want one place that lists what the code asks for by name, rather than each test class wiring its own audio and dialog data. Every test class already calls GamePrefabs.Register() in its constructor, so the data belongs there. I'll keep it as compact string tables. For sounds, each line is a group name, a colon, then the sound names. For dialogs, each line is a hero followed by the dialogs that hero speaks. A trailing "*" marks the special case: a sound the code keeps looping until it stops it, or the main hero, Tod. Parsing these lines once is much easier to check against the scripts than dozens of hand-built objects.

The audio prefab splits each line on ':' and ' ' with empty entries removed, so "Music: Emotional" gives the group "Music" and one sound. For every sound I register an asset under "Audio/<group>/<name>" holding a blank AudioClip at 44100 Hz, stereo, lasting 1 s, or 10 s for music. I then add an AudioManager.Sound with that path, set loop from the "*", and mark it Music or SoundFX depending on the group. A 10-second track leaves the playlist time to be running while a test looks at it. The playlist container gets one "Emotional" playlist whose single track points at the Music group's "Emotional" sound. The linker gets an explicit empty links array instead of being left unset.

The dialogs prefab can no longer come from Manager<T>, because it needs content. I register "Globals/DialogsManager" with its own builder. For each hero line it adds a DialogsManager.Hero, flagged main when the name ends in "*", with visualRepresentationPath set to "Prefabs/Dialogs/Heroes/<hero>". Every dialog on the line becomes a Dialog holding one Replica by that hero, with text id "D_" plus the dialog name and a value of 1f. Since the heroes have a visual path, that path has to resolve. So in Register I also go over the same table and register a GameObject per hero with tk2dSprite, BoxCollider and HeroController. The "*" has to be trimmed in both places, or Tod's prefab path and his hero entry would disagree.

A few details need care. The same sound name can sit in two groups, for example TorchBurning under both Laboratory and LawrenceRoom. That is fine because the asset paths include the group. Names like "Circle_on_map" and "doorDrop" keep their exact spelling, since lookups are by string. The collection types now come from a System.Collections.Generic using instead of fully qualified names.

Tests should pin down a few things. A level action that plays a named sound finds its clip, and a looping sound such as LongBeep stays flagged as looping. Starting the Emotional playlist resolves to the Music track. A dialog started by name shows a replica by the right hero, and its hero prefab loads. Tod is the main hero. Whether the rest of DialogsManager accepts a null second argument to Hero still needs a look.